The world binding wrappers for Terrain (Flatten, Raise, Paint, HideGrass, BlockNavmesh, Materials, Edits) store each Sdk.Call result in a throwaway local and then return it. Elsewhere in the bindings, getters wrap an already-typed Sdk.Get or GetMember result in a redundant cast. The noise adds nothing. It makes the wrappers harder to scan and review, and it spreads a pattern that new bindings copy. The wrappers should return the call result directly and keep exactly the same behaviour, signatures and arguments, so the code reads as one consistent thin pass-through.

Right now each Terrain method builds its argument array, passes optional parameters through Sdk.Optional or uses Array.Empty<object?>() when there are none, and calls Sdk.Call<JsValue> with the "world" module, the "Terrain" class and the script-side method name. It puts the result in a local named result and returns that local on the next line. The local is never read anywhere else, so it serves no purpose. The same two-line shape appears in the Collision, SmartObject, Stash and Prefab wrappers. Some property getters also cast the generic Get<T> or GetMember<T> result back to T, which is just as pointless.

I intend to collapse each method body into a single return of the call expression. The method name, argument order, optional wrapping and generic type argument all stay the same, so callers and the script side see no difference. Sdk.Call<T> already returns T, so no conversion disappears. For nullable returns such as string[]? in Prefab.Find, returning the call directly also keeps the nullability unchanged. I'm not going to introduce a shared helper or change how arguments are marshalled. That would be a larger change with more risk than this cleanup needs. The wrappers look uniform, probably because they follow a template, so the cleanup should stay mechanical and be applied everywhere the pattern occurs.

The other files with the same local-then-return pattern, and the getters with redundant casts, need the same treatment so the style stays consistent. Whatever template or generator produces these bindings probably needs updating too, or the pattern will come back. I still need to check that. No test should change meaning. The existing binding tests should still pass, for example a test that each Terrain method dispatches the expected module, class, method name and argument array, and a test that Sdk.Optional is applied to falloff.